When a file is dropped onto the address grid, only lowercase ".csv" and ".abk" extensions are opened. A file named, say, "other.ABK" is silently ignored, with no message. File > Open accepts either case, and dropping a file should behave the same way.

In the grid's drop handler, the file passes through a few checks and then reaches a test on System.IO.Path.GetExtension(data[0]) against ".csv" and ".abk". Equals is an ordinal, case-sensitive comparison, so an uppercase or mixed-case extension fails it. The handler then skips mnuItemOpen_Click entirely and shows nothing, which looks to the user like the drop did nothing. The comment above the check even describes this silent skip.

The least invasive fix is to lower-case the extension before comparing it and leave the rest of the flow unchanged. A case-insensitive Equals overload would also work, but ToLower is enough for these two ASCII extensions. I also rewrite the comment so it no longer claims the match is case-sensitive.

For tests, I turn DropAbk_OpensIt into a theory over "other.abk" and "other.ABK". Both names should open the book through the real drag-and-drop path, with the one-touch model confirmation showing up once.